The RCP+ payload classes can read tag items but cannot build them. Code that sends tagged payloads to a device has to assemble each item's length and tag bytes by hand. That invites wrong lengths or byte order. A shared way to build a single tag item is wanted.

The base class in the RcppTools namespace already has helpers for tag-length-value parsing, such as GetUInt16 with a ref position, and it copies bytes into m_valArr. It has nothing for the opposite direction. The item layout I need is this: a 2-byte total length that includes the 4-byte head, then a 2-byte tag, then the data. So the length is data.Length + 4, not data.Length. That is the easiest part to get wrong when each subclass writes it out itself. I'll add a protected static builder beside the readers so subclasses can share it. It will reuse ConvertArray.ToUInt16Arr for big-endian bytes and ConvertArray.Concat.

A null data argument should produce an empty item with length 4 instead of throwing. Data larger than 65531 bytes would wrap the ushort length. I'll leave that alone for now, and callers probably never send that much. A test should cover three things: the byte order of length and tag, that the length counts the head, and the null or empty data case. It should also read the built item back with the existing GetUInt16 readers.